The counter behind the hidden gesture in MainPageMaster, where three taps on the heading toggle preview features, is named as if it counted "tabbed" titles. That misreads as something about tabs. It should read as counting taps, so the code is easier to follow, and behavior must not change.

In MainPageMaster, a private int field, tabbedTitleCounter, goes up on each tap of the heading. Once it reaches three or more it resets to zero, flips SettingsService.Settings.EnablePreviewFeatures and calls SettingsService.SaveSettings. The comment above it already says taps, and there is no time limit between them. The field name says "tabbed", which is probably a typo for "tapped". A reader could take it to mean something about tab pages, which this gesture has nothing to do with.

I'll rename the field to tappedTitleCounter everywhere it appears: the declaration, the increment, the threshold check and the reset. The logic stays exactly the same. The field is private, so no other code should refer to it, but a quick search of the project is still worth doing. The no-time-limit behavior is described in the comment and stays as it is. Since this is only a rename, a test only needs to confirm that three taps still toggle and save the setting and then reset the count.